The bulk action on the selected documents currently runs the message-check-and-process routine and validates each row as if for physical receipt. What is wanted is a mass accept/reject of documents: each selected row is handled as that action and is validated against its rules.

Today the background worker started for each selected row in oznaceni calls ProveriIObradiPoruku_Masovno(row, ref this.error). The row-building code that prepares each selected record gets its error_msg from ProveriSlogZaFizickiPrijem(s). So the mass action both does the wrong work and checks rows against the wrong rules. I will point the worker at a mass physical-receipt routine, FizickiPrijem_Masovno, with the same row and ref error arguments. I will switch the row check to a dedicated validation, ProveriSlogZaMasovnoPrihvatanjeOdbijanjeDokumenta. Reusing the physical-receipt check would keep giving error messages that do not fit accept/reject.

Both methods need to be written or adjusted elsewhere. Their exact signatures still need a look, and so does whether ProveriIObradiPoruku_Masovno is still used anywhere. Status handling through status_id probably matters in the new check. A test should confirm that each selected row reaches the new routine, that rows failing the new validation carry its message in error_msg, and that errors still gather in this.error.